The product tool should run against a sheet that holds only the columns one task needs. A deletion sheet with just ProduktfolgenName, KategorieUndName, ArtikelId and "ArtikelId löschen" should delete its flagged articles and exit with code 0. Today such a sheet probably fails, because the tool assumes the columns for manufacturer, adding and moving exist. Users should not have to carry empty columns for tasks they are not running. Columns that are missing should count as empty or not flagged. They should not stop the run.

ExcelReader collects the articles to change, delete and add. For each row it checks that rowValues.Count is greater than both flagColumn and articleIdColumn, then looks at whether the flag cell reads "ja". RowToArticle reads the manufacturer (hersteller), KategorieUndName and ProduktfolgenName, each guarded only by an upper bound such as `hersteller < values.Length`. The guards suggest that a column missing from the header comes back as a negative index, probably -1 from a header lookup; the column resolution still needs a look to confirm this. A negative index passes every upper-bound check, so `rowValues[flagColumn]` or `values[hersteller]` is indexed at -1 and throws. A deletion-only sheet has no flag columns for adding or moving, so the loops for those tasks crash before deletion ever runs.

I will add a non-negative check next to each existing bounds check rather than fill in a default column position. A missing flag column then means no row is flagged for that task. A missing manufacturer, category or product line becomes an empty string, the same result an empty cell gives today. RowToArticle still indexes `values[artikelId]` with no lower bound. That is fine only if its artikelId is the same index the callers already require to be non-negative as articleIdColumn, which is probably the case but worth confirming.

To test this, the sheet writer has to stop prepending the fixed Columns header and take the header row as its first row. The existing test then passes Columns explicitly. A new test writes a sheet with only the four deletion columns and flags AV-20. It asserts exit code 0 and that the Absperrventil component's Trinkwasser product line keeps only AV-15.